In CologEventHandler.EndTimedEvent, the begin timestamp taken from _beginTimedEvents sits in a variable called tempInt. The name says nothing about what the value is and also suggests the wrong type. Readers of the method should be able to see plainly that it holds the event's start time. Behaviour must stay exactly the same.

EndTimedEvent looks up eventName in _beginTimedEvents with TryGetValue and returns early if the key is missing. On a hit it removes the entry, copies the caller's parameters into a new dictionary, adds the stored value under "BEGIN_TICKS", and pushes eventName + "_END". The variable that receives the stored value is declared as a long but named tempInt. That is misleading twice over: "temp" hides that it is the recorded begin time, and "Int" contradicts its actual type. I'll rename it to beginTime, which matches the "BEGIN_TICKS" key it feeds.

The variable is local and used only in the TryGetValue call and the ToString for BEGIN_TICKS, so nothing outside the method needs to change. The type, the early return, the removal and the pushed parameters all stay the same. No new test is needed. Any existing test should still see the same BEGIN_TICKS value and "_END" event name for a begun event, and nothing pushed for an unknown one.